The users service is inconsistent about naming. One injected dependency has no underscore prefix and is assigned through `this.`, logging goes through a private alias of `_logger`, a loop variable is called `excludedUser` when it holds any group member, and an empty CRUD region is left over. Tidy this so the class reads consistently, without changing behaviour.

Right now the class keeps `categoryAutomaticAssignmentService` as a bare field, while every other dependency, such as `_timeProvider` and `_licenseReader`, uses the underscore form. It also defines a private `logger` property that just returns `_logger`. The other part of the partial code calls `logger.Error(...)` in two places, so there are two names for the same logger. I'll rename the field to `_categoryAutomaticAssignmentService` and drop the `this.` assignment. I'll also delete the `logger` alias and call `_logger.LogError` directly. The "no id" message has nothing interpolated, so it becomes a plain string. The empty `#region CRUD` goes too.

In the allowed-operations loop, `excludedUser` is misleading, since every member of the group gets an entry, so I'll call it `groupMember`. Every reference to the field and to the alias has to change at the same time, including the `OnUserRemovedAsync` call in the delete path, which still runs after `RemoveAllUserReferences`. Other parts of the class that use `logger` or the old field name probably need a look too. Nothing should change in behaviour. Tests should confirm that deleting a user still notifies the category service only after the references are gone, and that the error-logging branches still log.